The J04 test only checks that the status bar choices ("Záložky hore", "Kopírovať iba bunku" and the skin) take effect in memory during one session. Nothing checks that they survive a restart, so a user could set them and lose them on the next start. The test should show that the program keeps them when it ends: the next start has them, its login form offers the last login, and the server setting, if still at its default because nothing was ever saved, keeps that default instead of being overwritten.

Right now Personalise_StatusBarChoices_AreKeptAndApplied turns the three options on through m.eZalozkyHore, m.eCopyCell and m.eTema, and asserts the tab header moves to the bottom and that MySettings.Default reflects copycell and user_tema. That is all in memory. If nothing writes these values to disk when the program ends, the test still passes, so it does not prove "kept" in the sense a user cares about.

To prove persistence I need a known saved baseline and a real end of program. I first set all three off and call s.Save(), so the stored state is explicitly "off". Then I turn them on, end the program, call s.Reload(), and assert ZalozkyHore, copycell and user_tema come back as set. If the shutdown path does not save, Reload brings back the "off" baseline and the test fails. For ending the program I cannot close F_Main, because the test harness keeps it open and other steps still use it. The program's save on exit probably belongs to My.Application's Shutdown, so I call the protected OnShutdown of WindowsFormsApplicationBase on My.MyProject.Application through reflection, in a small helper, Koniec. Calling s.Save() myself instead would only test the settings class, not the program.

The first-start case matters too. On a fresh machine the server has never been saved and sits at its default. I simulate that by removing the "server" property value and adding a fresh SettingsPropertyValue built from s.Properties("server"). After shutdown and reload, opening an F_login should show that default in T_server, not some other value written during the save. The same form should show in T_login the LoginName I capture before shutdown, which confirms the last login survives.

This test now changes persisted state that other tests depend on: the saved server and probably the saved connection string. So the Finally block, besides switching the three options back off, sets s.server back to Ui.Server, sets ObdeBexConnectionStringTPV back to Ui.ConnString, and saves. Otherwise a later test, or a later run, could start against the default server. The final assertion that the header returns to Top stays as it is.

The test therefore pins down three things. The status bar choices are saved as the program ends and read back on the next start. The login form starts with the last login. A server still at its default keeps its default through a save and reload.